VentasDataControl no longer builds. Its partial parts each declare ListaPreciosMov and TipoSucursal, so the compiler sees duplicate members and the project stops compiling. Each property of the class should be declared once, so the build works again without changing how TipoSucursal is used.

VB merges every partial part of VentasDataControl into one type. This part declares ListaPreciosMov and TipoSucursal as public auto-implemented properties, with hidden backing fields _ListaPreciosMov and _TipoSucursal. The other part, next to TipoMovimiento, also declares Public Property ListaPreciosMov and Public Property TipoSucursal. Because the same names are defined twice, the class cannot compile. To fix this, each name must end up in exactly one part.

I keep TipoSucursal here, next to the private fields and their documentation, and delete it from the other part. It stays public and auto-implemented, so callers see no difference. I drop ListaPreciosMov from both parts. Before that, I still need to search the project for any reader or writer of ListaPreciosMov, or of _ListaPreciosMov, and make sure none remains. The doc comment on TipoSucursal in this part currently leans on the one above it with "also", so I reword it to describe TipoSucursal on its own. A clean build is the main check. After that, a test should confirm that TipoSucursal can still be set and read from outside the class.